In the report upload flow, the local variable that holds the text added to the CSO tracker line for each report is named `Result`. That is PascalCase, which reads like a property or a type, and the bare word gives no hint that it holds either the success text or the reason the report was not submitted. The name should read as an ordinary local and say what it holds, in line with the naming cleanup going on in other pages. Nothing the user sees should change: the tracker text for every success and failure path stays exactly as it is now.

The upload method declares a string, `Result`, set to an empty value. Each branch then sets it. It gets "Successfully submitted" when the server returns a positive ReportId; in that case the local data for the CSO is deleted. Otherwise it gets the server's message, `ERROR_GenericServer`, the login-expired text on Unauthorized, the reason phrase, the exception text, or one of the "Can't Load / Can't Create MultipartContent / media item failed" messages. At the end the method appends `"{CsoNumber} : {Result}"` to `ViewModel.CsoTracker`, removes the last item from `ReportList`, and calls `StartProcessAsync` again. The only trouble is the name. A capitalised local looks like a member, and "Result" is easy to confuse with task results or `response` in an async method that is full of awaits.

I'm renaming it to `outcome` and changing nothing else. The comment above the declaration already calls it "the outcome appended to the tracker line", so the name fits the documentation. I'm not extracting a helper or restructuring the nested else chain. That would mean more churn in a flow where deletion of local data depends on one specific branch. A pure rename keeps that risk at zero. Other pages are getting the same kind of tidy-up (fixing typos like `outSteam`, renaming a misleading `validation` flag to `saveChanges`, dropping unused locals), so this keeps the style consistent.

Every use has to be renamed, including the assignment inside the catch and the read in the final interpolation. Otherwise the build breaks, or worse, an outer member could be picked up silently. I should probably check that nothing else in the class is called `outcome`, so I don't shadow it. A test, if one exists, should check that the tracker entry text for a success, an Unauthorized response and a load failure is unchanged, and that local data is still deleted only on success.